Button positions the phone saves per theme may not be read back correctly when the phone's culture writes numbers with a decimal comma, such as German. The test suite only ever runs the phone under the default locale, so this goes unchecked. I want a test that starts the phone under a decimal-comma locale. In it, a moved button must be saved, come back at the next start, and reset like on any other phone.

The test helper starts the phone as a separate `dotnet Launcher.dll` process. Its only environment override is `XDG_DATA_HOME`, which points at a temporary settings folder. `Phone.Connected` writes the settings a ready phone needs (server IP, password, no first-start questions) into a new data dir, then starts the phone right away. So there is no way to pick the process's locale, and no way to get a pre-filled folder without also launching a phone.

I add an optional culture to the `Phone` constructor. When it is given, I set `LC_ALL` on the child process, which .NET on Linux probably uses for its current culture. Leaving it null keeps every existing caller unchanged. I split `Connected` in two: `ConnectedSettings` returns the filled folder, and `Connected` just wraps it. A caller can then build `new Phone(ConnectedSettings(ip), culture)` without giving `Connected` a second optional parameter that would clash with its `params` list. The moved-button test then runs under "de_DE.UTF-8". The restart after `Dispose` has to pass the same culture, or the reread would happen under the default locale and prove nothing. That test should pin down three things: the saved `XboxOneSBlack.png_A` values match the moved position, the button shows there again after restart, and reset still works. If the locale isn't installed, the runtime may fall back quietly, which would weaken the test. That still needs a look.